The Spanish tutorial text says the player has exactly five shots ("CINCO TIROS"). That is wrong whenever the number of balls or lives is set to anything else. The tutorial should show the real configured number of shots, so players are not told the wrong amount.

Right now the Localization class stores the Spanish Text.Tutorial3 string with "CINCO" written straight into the sentence. Whatever the game sets as the starting ball count, this text will always claim five. The tutorial sentence itself stays the same apart from the number. I am replacing the word with a %L token that the code showing the tutorial can swap for the actual lives value at runtime. I prefer a token over building one sentence per count, because it keeps the translation to a single entry and works for any number. Spanish number words would also need gender and plural handling, which a digit avoids.

Other things still need to change. The other languages' Tutorial3 strings probably hard-code five as well, so they need the same token. The code that displays Tutorial3 also needs a look: it must replace %L with the configured lives count, or the player will see the raw token. A test should check that, for each language, the text shown for Tutorial3 contains the configured number and no leftover %L.